When the invalid-instruction writer fails on one instruction during the failure-command update loop, the exception escapes and the whole background loop stops. A single bad write should be logged and skipped, so the remaining instructions are still written and processing continues.

At present the loop in the universal strategy API takes _WriterLock and, if UniversalInvalidInstructionWriter is not null, calls WriteUniversalInstruction for each item in olist through ForEach. Nothing inside guards the individual write. So one exception, perhaps from I/O or a malformed instruction, aborts the rest of that batch. It then unwinds out of the do/while that runs until _IsStoped. The nearby comment says that on a throw the loop exits without the clean-stop path, so one failed write ends the whole update process.

I want the try/catch inside the ForEach lambda, around each WriteUniversalInstruction call, and not around the whole loop body. That way only the failing item is dropped and the other items in olist still get written. I log the message and stack trace with WHelper.AppendEventLog at LogLevel.Info, using a prefix in the same style as the existing logging, "UniversalFailureCommandUpdateProcess Write Exception". Catching Exception broadly is deliberate, because the writer's failure types are unknown. The lock stays held across the batch as before. A test should make the writer throw on one item of several and check two things: the other items are still written, and the loop keeps running until stopped.